The new SMF field getters read big-endian words out of a record's byte array at a given offset. The fullword helpers can only read through a raw pointer in unsafe code. We need a plain offset-based fullword read, plus a way to move a word between host and storage order.

Today the fullword struct offers SwapBytes and ReadBigEndian(byte*). The pointer reader forces every caller into unsafe code and a fixed block, and it probably depends on host byte order before swapping. The generated getters for SMF0, SMF7, SMF110 and SMF113 all want to call something like fullword.to_int(data, offset) behind their own length checks. doubleword.to_int64 wants to build on the same read. So I am adding an overload that takes a byte array and an offset and assembles the value from four bytes by shifting, most significant byte first. This needs no unsafe code and gives the same result on any host. I cast each byte to uint before shifting so the top byte cannot land in an int sign bit. An offset too close to the end simply throws an index exception, because bounds are the callers' job.

I am also adding an int overload that calls SwapBytes. packedint.to_int expects an int whose bytes are already in storage order, and this overload produces that. I still need to check that SwapBytes accepts an int as written. Tests should pin these cases:
- 00 00 01 02 reads as 258.
- FF FF FF FF reads as uint.MaxValue with no sign trouble.
- A nonzero offset is honoured.
- Swapping twice restores the value.
- to_int64 joins two words correctly.